In the lipstick mesh generator, the constant that sets how finely the fourth lip outline is subdivided by the spline has a meaningless name, `ratio2`. A reader cannot tell from it which curve it controls or why it differs from the shared `ratio` used for the other three outlines. The constant should carry a name that says it belongs to the downward edge of the lower lip. The generated mesh must not change at all. This matters because anyone tuning lip smoothness or triangle counts needs to find the right knob without tracing through `GetTriangles`.

Right now `LipStickGenerator` has two subdivision constants. `ratio` is 3 and is passed to `Spline.CalcSpline` for `g_points_forLine1`, `g_points_forLine2` and `g_points_forLine3`. `ratio2` is 5 and is used only for `g_points_forLine4`, which fills `line4`. The value is fine. The problem is the name: "2" hints at a second line, yet the constant drives the fourth one. Nothing says why that curve gets a denser spline. Judging from the context, line 4 is the lower edge of the lower lip, so I will name the constant `ratioLowerLipDown`. That ties it to the geometry it controls rather than to an order number.

I considered renaming `ratio` as well, or splitting it into one constant per line. Either would mean more edits and more decisions about which curves really share a value. Three lines do share 3, and splitting them would suggest they are meant to be tuned apart, which I cannot claim. A comment next to `ratio2` would also be weaker than a name, because the call site in `GetTriangles` shows only the identifier. So I rename just this constant and keep its value of 5.

The constant is `private const`, so its uses are limited to this class. The only use I know of is the `CalcSpline` call for line 4, but I will search the file before committing to make sure no other reference to `ratio2` survives, or the build breaks. The `vt` UV table and the point-count constants that the existing comment calls shadowed stay as they are. The comment about the unused Upper and Bottom copies stays too. This is part of a wider naming pass; nearby UI files get similar renames, such as `_glossaryStackArray` becoming `_glossaryStackItems` and `cam` becoming `cameraController`. In `UITutorialComplete` the audio lookup also moves to `StringIDs.ID_AUDIO_LOOK_COMPLETE`, but that belongs to those files, not this generator.

Since behaviour must stay the same, the useful check is a snapshot. Generate the lipstick mesh before and after the rename and compare the vertex and triangle arrays. They should be identical, including the point count of `line4`, which depends on the subdivision value of 5. A clean compile confirms that no stale reference remains.